The serialized image shape currently reuses the runtime image model's crop-shape enumeration. I want the file format to have its own crop-shape type, separate from the in-memory model. That way the persisted format stays stable when the runtime enum changes, and serializers see a file-level type.

Today BritetecFileImageShape copies CropShapeType straight across in both directions. In the apply-from path it takes objSource.CropShapeType, and in ApplyTo it writes objTarget.CropShapeType when CropShapeTypeSpecified is set. That only compiles because the file class and the runtime image share one enum, so the persisted format is tied to the runtime model's type. I'm giving the file layer its own enum, EBritetecFileImageCropShapeType, and keeping EImageCropShapeType on the runtime side. At the two boundary points I'll convert with explicit casts rather than a switch-based mapper. A cast only works if every member has the same underlying value in both enums, so the new enum has to list every member with values matching EImageCropShapeType.

The CropShapeType property, but not its Specified companion, has to change type in the file class. Any serialization attributes or default values that mention the old enum need a look too. A test should round-trip every crop shape value through ApplyFrom and ApplyTo and check it comes back unchanged. It should also assert that the numeric values of the two enums match, so later drift is caught.